The generated User serializers, and the serializers for related message types, no longer build against the protobuf-net library the project references. Every integer field header refers to a wire-type name that this library version does not expose, so the whole serializer set fails to compile and nothing that depends on it can be built or tested. I want these serializers to compile again against the referenced library. The bytes they produce must stay exactly the same: same field numbers, same varint encoding, same field order. Existing saved data and server payloads have to keep reading back correctly.

In the writer for User, each non-zero long member gets a field header and then a call to ProtoWriter.WriteInt64. The header is written with WireType.Varint. The same pattern appears in the later writer that handles uid, rank, item_id and add_count. String members take a separate path and do not depend on that enum name. The problem is only the identifier. The referenced ProtoBuf assembly probably spells the varint wire type as WireType.Variant and has no Varint member, so every one of these headers fails to compile.

The fix is to spell the enum member the way the referenced library does, and to do it at every integer header. Both names mean the varint wire type, so the wire format does not change. The file's comments describe that format: field numbers and wire types have to match the reader's cases, and from field 16 on the header needs two bytes, so field 16 is written as 80 01. Both comments stay accurate because the wire-type value is unchanged. I keep every field number exactly as it is.

I also considered other routes. One is upgrading the library so that Varint resolves. That would touch every other serializer and reader in the project and risk behaviour changes well beyond this task. Another is a conditional-compilation switch or a helper constant that picks the right name. That adds indirection to generated-style code that is meant to be plain and regular, and these files are maintained as one uniform set anyway. A straight rename at each call site keeps the code readable and leaves the wire contract exactly where the comments say it is.

The edge case to watch is coverage. I have to hit every long field header in both writers in this file: fields 1, 9, 10, 12 through 17, 19 through 31, 33, 35 through 37, 40 and 41 in the User writer, and 1, 2, 3 and 5 in the second writer. A single missed call still breaks the build, so the compiler is a useful check here. I must not touch the string headers, or the reader side, in a way that would change which wire type the reader expects. The zero-value skip (`!= 0`) stays as it is, so default values are still omitted.

This is not confined to this file. The sibling serializer files for cards, stage skip, stories and member pictures use the same header calls and need the same rename. Some of them also need small adjustments to compile against this library. Two drop the enclosing Puser namespace wrapper. One of them also casts the null passed to Read to the element type so the overload resolves. I handle those alongside this change, and I should look through the remaining serializers for any other use of the old name.

For tests, a round-trip is the main one. I would populate a User with non-zero values in a low field and in a field at 16 or above, serialize it, and read it back, checking that every member comes back and nothing lands in extension data. A byte-level assertion is also worth adding: field 16 should begin with 80 01, followed by its varint value. That proves the header encoding is unchanged. I would run the same round-trip for the second writer's uid, rank, item_id and add_count, and include one negative value to confirm it still survives as a plain varint.